The NSV object tools (showing type labels on hidden entities, picking objects, and "select similar" for deletion) still look for entities on the old "NSVLayout" layer and read their "type" tag from the old NSVentity XData app. The shared enums now define a single XData app for NSV data and an "Objects" layer, and the other NSV parts already read and filter on those. Until this file follows suit, it finds nothing on drawings produced by the rest of the toolset, or it misreads their type tags. It needs to work on the same layer and XData app as everything else.

This file does three things with NSV objects. It drops a DBText at each invisible entity showing the "type" value read from XData. It collects hidden circles and lightweight polylines with SelectAll, filtering only on entity type and on the layer name "NSVLayout". It runs a selection-for-delete flow in which the most recently picked curve serves as the reference for a "similar" search, and candidates must match its area exactly and its "type" tag. Every XData read here goes through XDataUtil.ReadXData with NSVRegAppNames.NSVentity.ToString(), and every layer filter uses the "NSVLayout" string.

The shared NSVRegAppNames enum now contains only NSV_XDATA_3, NSVRobot and PIPE. NSVLayers contains Objects, not NSVLayout. Sibling code is moving to the same place. The zone collection now filters on NSVLayers.Objects with 1001 set to NSV_XDATA_3. The obstruction and dimension readers switch from NSVEPLGExchangeData to NSV_XDATA_3. NSVentity no longer exists as an enum member, so this file does not compile as it stands. Even if it did, it would read a different app than the writers use, and its filters would match no entities on "Objects".

I will swap each NSVentity reference for NSV_XDATA_3 and replace the "NSVLayout" literal in both SelectAll filters with "Objects". I could use NSVLayers.Objects.ToString() here, as the obstruction collection does, and that would tie the name to the enum. This file already uses string literals, though, and the value is identical, so I am keeping the edit minimal. The comparison logic stays exactly as it is. The similar search still needs equal Area, equal type string and no duplicate ObjectId.

A few edge cases matter. The hidden-entity query, as its comment says, does not require the XData app, so any circle or polyline on "Objects" will be shown. That layer probably holds more than it used to, since obstructions now collect from it too. In the similar search, an entity without NSV_XDATA_3 data gives whatever ReadXData returns for a missing key. If the reference also lacks the tag, two untagged curves of equal area count as similar. I am not changing that behaviour here. Other files still reference "NSVLayout" or the old enums and should be looked at. Some of them are being moved to BRAVOTRA names, so the whole project needs to be searched for remaining NSVentity and NSVLayout uses.

A test should pin down the following. On a drawing where entities sit on "Objects" and carry type XData under NSV_XDATA_3, the show-invisible command labels each entity with its type. The similar selection picks up only curves with the same area and type and adds none twice. Entities left on "NSVLayout" are ignored.